Throughout ExpressThermo2007Pro and ThermalMapping, the code that decides whether an iButton is a Hygrochron or a Thermochron compares the family field against raw hex literals such as 0x300, 0x0300 and 0x100. Some places cast the field to int first and some do not. These magic numbers hide what is being checked and are easy to mistype. They also drift from the family definitions in the OWEclo library. Every family check should read in terms of the named Hygrochron and Thermochron families, and the download-form behaviour, window titles, tree labels and graph menus should stay exactly as they are.

In this file, the download and open-from-file paths branch on iButtonComponents.iButtonFamily compared to 0x300. Anything other than that family gets TTModule and CMModule set on the DownloadForm. A "..." name together with that family gives a "Hygrochron (serial)" title or not-present message. When a file is opened, that family gets a title built from substrings of thisSerial. Other files do the same with an explicit (int) cast, against 0x300, 0x0300 or 0x100. The literal is the only thing that says "Hygrochron" here, and it works only because it happens to equal the enum's underlying value.

My plan is to compare directly against OWEclo.iButtonFamily.Hygrochron, and against OWEclo.iButtonFamily.Thermochron where 0x100 is used. The other files cast with (int), which suggests the field is the OWEclo.iButtonFamily enum there. This file compares without a cast, so the field's declared type here needs a look. If it is an int or ushort, a direct enum comparison won't compile, and I would either change the field type or cast the enum member. Comparing against the enum member is better than keeping the literal behind a local constant. It ties the check to the library's own definition and lets the compiler catch type mismatches. I also have to check that Hygrochron really equals 0x300 and Thermochron 0x100 in OWEclo. Otherwise the change would silently alter behaviour.

The logic stays unchanged. The != checks in both download paths keep TTModule/CMModule off for Hygrochron only. The equality checks keep the same title and message strings, and the "..." name condition is untouched. The file-open title still uses Substring(16, ...) and Substring(0, 16) exactly as now. Comments that mention 0x300 and 0x100 in the histogram and tree code should be reworded so they don't point at the old literals. I should also search for any remaining 0x300, 0x0300 or 0x100 family comparisons elsewhere.

A test should check that a Hygrochron device or file leaves TTModule and CMModule unset. It should also check that a Thermochron gets them set. The "..." naming should still produce "Hygrochron (SERIAL)" titles and messages and the "Hygrochron"/"Thermochron" tree labels. Thermal mapping should still add humidity menu entries only for Hygrochron arrays. A simple assertion that (int)Hygrochron == 0x300 and (int)Thermochron == 0x100 would guard against the values changing.